When a song attachment is added with commit requested, the transaction opened for the insert is left open if anything goes wrong. This happens when the insert affects no rows, when the new row cannot be read back, or when an exception is thrown. A dangling transaction like that can block or taint later database work. Separately, the general song-attachment update method reuses the shared command without clearing parameters left over from earlier calls, so stale parameters can leak into the update. Every failure path should end the transaction it started, and the update should start from a clean parameter set.

AddSongAttachment calls StartTransaction when commit is true. It ties the shared dbCommand to the transaction, runs the insert, and commits only once GetSongAttachmentByID returns the new row. Every other outcome returns a Failed result and leaves the transaction open: the read-back failing, no rows affected, or an exception landing in the catch block. The existing comment even admits that the failed read-back path never ends the transaction. The update method that writes SongAttachmentDefault, StartVolume, Muted and the rest sets CommandText on the class-level dbCommand and binds its parameters without clearing the old ones. Its comment notes that UpdateSongAttachmentVolume does clear them.

In the two in-band failure branches I'll call Rollback when commit is true, mirroring the condition that guards the commit. The catch block is different. The exception could come from before StartTransaction ran, for example while the parameters are being bound. Testing commit there could roll back a transaction this call never opened, possibly one already held in the shared transaction field when the exception came before StartTransaction ran. So I'll set a local startedTransaction flag right after StartTransaction and roll back in the catch only when it is set. I considered a single finally block, but the success path commits and the caller-owned case must be left alone, so explicit rollbacks on each failure path are clearer. For the update method, I'll clear the parameters right after setting CommandText, as UpdateSongAttachmentVolume does, and update its comment to match.

There are edge cases. If Rollback itself throws inside the catch block, that exception escapes, so I need to check how Rollback behaves. It probably resets the transaction field, but I should confirm that, and also confirm it copes with being called after a failed commit. Because the flag is set only after StartTransaction returns, an exception thrown inside StartTransaction causes no rollback attempt.

Tests should cover four cases. A zero-row insert with commit true leaves no open transaction, and a following insert succeeds. An exception after the transaction starts rolls it back. With commit false, failures do not touch a caller's transaction. Calling the update method after another method has populated dbCommand's parameters updates only the intended row with the intended values.